Achievement package rows misbehave in two ways. The reward turns claimable one step before the goal is reached: at a goal of 10, a progress of 9 already unlocks it. Also, the second item's count comes from the mail data instead of the package table. Both should follow the package's own goal and table count.

In the claim check, progress from GetAchievementValue(2, _Type) is compared as `_i_Achieve >= _Value - 1`. That makes any package claimable one unit early, and the old comment states it plainly: progress 9 unlocks a goal of 10. The fix is `_i_Achieve >= _Value`. I keep the sprite name the same, because Click_Reward treats it as the only sign that claiming is allowed. The only thing that moves is the threshold. The edge cases to cover are progress at exactly the goal, which becomes claimable, and goal minus one, which no longer is. Whether Click_Reward has its own off-by-one still needs a look.

For the reward labels, the branch `_i_Type == 0 && _i_ID == 2` gets its text from MailMgr.GetMailItemValue(_Num). That is keyed by row index, so it has nothing to do with this package. The else branch already uses the table data, so I format `_f_Count` through GetDoubleString. That matches the other items and drops the dependency on mail state.